The numeric-parameter wizard page doesn't compile cleanly and can't be created the way the wizard pager needs. The pager has to tell a page whether it is the wizard's first parameter, and the system must still be able to recreate the fragment without arguments. The busy indicator on this page should follow the wizard's thinking state, as on the other screens. This matters because the app is about to be started end to end by a test host, so every screen has to build and come up properly.

WizardNumericParameterFragment declares no constructors, so it only gets the implicit parameterless one. The pager has no way to pass the first-parameter flag, even though WlcpFragment probably already accepts it. I'll add a constructor taking isWizardFirstParam that forwards to the base. Declaring it removes the implicit default constructor, so I also need to write an explicit empty one. Android recreates fragments through a public no-argument constructor after process death or a configuration change. It's worth checking what the base does with the flag in that recreated case, since it would then get its default.

The progress bar binding targets LoadingBar?.Visibility. SetBinding takes expression lambdas, and a null-propagating operator isn't allowed inside an expression tree, so that target has to be plain LoadingBar.Visibility. The other screens are getting an explicit LoadingBar.Visibility target in the same way. The lazy getter will have to return a real view by the time the binding is made.

Inside the WLCP.Android.UI.Fragments namespace, the bare Android.Content and Android.Views.InputMethods names are probably looked up under WLCP.Android first and not under the platform's Android namespace. I'll qualify them with global:: in OnAttach and in the keyboard-hiding code instead of adding aliases. That keeps the change local and leaves the file's usings alone.

A test should build the fragment through both constructors, and should check that the loading bar's visibility follows WizardVm.IsThinking as it flips between true and false.